UserSite entries can be looked up by their own id, but not by a user and a site. Code that knows which user is signed in and which site is being served needs a way to find that user's account on that site, or get nothing back if there isn't one.

Right now UserSite has only GetUserSiteById, which goes through Factory<DataCMSDataContext>.GetEntity with the row's own key. A caller that holds a user id and a site id has no way to reach the matching row. It would have to query the table itself, and that would probably be repeated wherever someone needs "this user's membership on this site". I'll add a static lookup next to the existing one. It filters Factory<DataCMSDataContext>.GetTable<UserSite>() on UserId and SiteId and returns FirstOrDefault. FirstOrDefault gives null when the user has no account on that site. I'm not using Single because the pair may not be unique in the data, and a missing account should not throw.

The query needs System.Linq imported in this file. A test should insert a UserSite for a user on site 1 and check that looking it up with that user id and site 1 returns it. It should also check that another site id, or a user with no account, returns null.